The device-detection flow for adding a new device uses placeholder local names such as vm2, vm3, uri and uri2. When fetching an update for a newly detected device, it is hard to tell which message covers a server exception and which covers a missing update. It is also hard to tell which URI is the map-update endpoint and which is the DLC endpoint. Renaming these locals so each says what it holds would make the code easier to review and maintain. Behaviour, messages shown to users and navigation must stay exactly the same.

The code that fetches an update for a new device has two failure branches. If GetUpdateAsync throws, it logs a warning. If it returns a null updateGroup, it does not log. Either way it builds a single-option message from GenericManifestFailureHeader, ServerError and OkButton, shows it as a generic modal, navigates back to root and returns. The two message locals are named vm2 and vm3, which say nothing about why each exists. In GetUpdateAsync, two Uri locals named uri and uri2 are filled by Uri.TryCreate from MapUpdateEndpoint and DlcEndpoint. They are then passed positionally to GetDeviceInstallAsync. With those names, anyone reading the call has to trace back to know which argument is the map endpoint and which is the DLC one.

I will give each local a name that matches its role. The exception path gets serverErrorVm and the null path gets noUpdateVm, even though both show the same text. The name records which case caused the message. The URIs become mapUpdateUri and dlcUri. I thought about folding the two identical message branches into one helper. I decided against it for now: it changes the shape of the control flow, and this is meant to be a pure rename. The comment above the null check already says this case is reported the same way as a server failure, so the duplication is intentional and documented.

Nothing else changes. The m_hasMapUpdates and m_hasDlcUpdates guards stay as they are. A malformed or relative endpoint still makes the method return null. The call is still only made when at least one URI is non-null. The argument order to GetDeviceInstallAsync stays map first, DLC second, and I will check that against that method's parameter names so the new local names don't describe the wrong slot. All of these are locals, so no other file references them.

Existing tests should pass unchanged. If a test exists or is added, it should check a few things. A relative MapUpdateEndpoint with map updates enabled should end with the server-error modal and a return to root. A valid DLC-only endpoint should call GetDeviceInstallAsync with a null map URI and the DLC URI in second position.